In the form that opens an assembly, the "&Member :" label next to the member selector is still called label10. Its sibling labels are already named after what they describe: labelmodule, labeldll and labelclass. The leftover designer name makes the form code harder to read, and tests have to refer to an opaque field name when they check that the Member label keeps its text. The label should get a descriptive name that matches its siblings. Its look and behaviour should not change.

Today the form declares a Label field named label10. InitializeComponent creates it and sets AutoSize, a Location of (21, 227), a Size of (51, 13), TabIndex 8, the text "&Member :" and top-right alignment. The control's Name property is also "label10", and the label is added to the form's Controls. Every other label nearby is named after its role, so this one is just a name that never got cleaned up. That is the whole problem: no behaviour is wrong, only the identifier is.

I'll rename it to labelmember, which follows the existing lowercase pattern of labelclass and labeldll. I'll rename it everywhere it appears in the file: the field declaration, the constructor call, the designer comment, each property assignment, the Controls.Add call, and the Name string. I want the Name string changed too, not just the C# identifier. The test helper looks the field up by name through Field("..."), and having the runtime Name match the field avoids confusion. Every property value stays exactly as it is, so layout, tab order and the mnemonic are untouched. I'm not adding a wrapper property or keeping an alias, because that would only preserve the meaningless name.

Outside this file, the test that checks a tenth parameter gets no option box reads Field("label10").Text. It has to switch to "labelmember" or the reflection lookup will fail. I should also search the rest of the project, probably including any resx or code that touches label10, so no stale reference remains. The test should keep asserting that after selecting "Sum", nine option boxes are visible and the Member label still reads "&Member :". That also confirms the renamed field resolves.